The entity and secondary-ticker APIs used across the feature classes have moved to new names. This feature's bind logic, which drives the selector highlight on entities with a selector mesh animation, still calls the old component lookup, delayed-job scheduling and job-cancellation methods. It no longer matches the rest of the features and probably won't build. The selector highlight should keep behaving as before: a 250 ms repeating update, and cleanup when the feature is unbound. The calls just need to line up with the current entity and ticker interfaces.

In bind, the code looks up the MeshAnimation and FeatureCallbackRegistry components with entity.getComponent and a TypeId. If the animator's name is one of the two selector animation names, it schedules a repeating job on Globals.SecondaryTicker via addDelayed(250, VoidAction, "updateSelectorSequence", true, 0). That happens either right away or after checkPath succeeds inside a listener. The registered cleanup unlistens selectorUpdateListener and then calls removeTask(job). The sibling features are moving to GetComponentById, CreateJob, and GetValue/SetValue on blackboard values, so this file is left behind.

I'm keeping the edit purely mechanical. Component lookups become GetComponentById with the same TypeId arguments. Both addDelayed calls become CreateJob with the same delay, action, name, repeat flag and trailing 0, so the selector timing stays unchanged. For the cleanup step, the other features map Job cancellation to AddJob, while FloatCallback listeners go to RemoveListener. I'll follow the Job convention so this file matches them. Before I rely on it, I still need to check that AddJob with an existing job really stops it. The name suggests registering rather than removing, and a job that keeps running after unbind would leave updateHighlight firing on a dead entity. job can also still be null when cleanup runs, if checkPath never passed. Whatever that call does with null needs checking too.

A test should bind this feature to an entity with a selector-named animator and check that the highlight update runs on the 250 ms cadence. It should also pin down that after unbind the job no longer fires and the listener is detached, including the path where no job was ever created.